The task-parsing switch in SO_Task uses placeholder local names. The DIE_ALL_NUMBER case splits parOne into strArr1/arr1, and the PROTECT case uses strArr2/arr2. It is hard to tell what each array holds when reading the cases next to each other. Give these locals names that say their purpose, to match the descriptive-naming cleanup going on across the other gameplay scripts. Behaviour must stay exactly the same.

In the DIE_ALL_NUMBER case, parOne is split on '|' into an array. Each piece is turned into an int with All_Powerful_Func.parseStrToInt and added to dieAllTask.idList, and number then comes from parTwo. The PROTECT case does the same split for protectAimTask.idList and also sets number and time. The trouble is only the names. strArr1 and arr1 say nothing, and the number suffixes are there only because both cases sit in one switch scope in C#, so two locals with the same name would clash. I rename them to dieSplitArr/dieIdArr and protectSplitArr/protectIdArr. These stay unique inside the switch and make clear that each IdArr array holds target IDs for that task kind.

I could pull the split-and-parse step into a shared helper, since both cases repeat it. That would change structure, though, and this pass across SO_Weapon, Group_AI and AccomplishmentUI is only about names. The separator, the loop bounds and how empty pieces are handled all stay as they are. Nothing outside the method refers to these locals. A check that parsing "1|2" still fills idList with 1 and 2 for both task types would pin down that behaviour is unchanged.